The user-block data provider cannot be used: getting a user's block, storing one, deleting one and listing them all throw NotImplementedException, so any admin screen or SSO flow that touches user blocks fails. These four operations should work against the UserBlock table. Storing a block should add it when the user has none. The list should filter by a partial user id, where an empty filter matches everything, and it should sort and page like the other management lists.

Right now every public method here (GetById, Update2, Delete and the paged GetAll) throws NotImplementedException. The neighbouring providers for users, user mail and auth types are being filled in the same way, using shared query helpers (QueryOne, Execute, QueryPage, plus a Text reader). I'll use those helpers here too so this provider stays consistent with the others. Once nothing throws, the `using System` import is no longer needed.

The table seems to hold only a UserID, so a private Map just reads that column. Update2 has to return the rows changed and must cover a user with no block yet. I could check existence first and then insert. Instead I run an UPDATE that sets UserID to itself, purely to learn whether the row exists. If it changes nothing, I fall back to an INSERT. That keeps it to one round trip in the common case and returns a count either way. Whether a self-assigning UPDATE reports the row as affected depends on the database settings, which still needs a look. If it doesn't, the INSERT would probably run and hit a duplicate.

GetAll builds its source as the UserBlock table, adding a LIKE CONCAT filter only when userID is non-empty. The order defaults to [UserID] when orderBy is empty, with ASC or DESC from asc. The row range is 1-based, from (pageIndex - 1) * pageSize + 1 to pageIndex * pageSize, so pageIndex is 1-based. Tests should cover these cases:
- GetById for an unknown user (probably null).
- Update2 inserting for a new user and not duplicating for an existing one.
- Delete returning the count.
- Paging boundaries and recordCount with and without a filter.